When a packaged file has one or more of its textures missing or undecodable, the loader skips the file but leaves the textures it did manage to load behind. Loading many partly broken files then piles up orphaned textures. Skipped files should leave no textures behind.

Right now the code loads each texture from the zip in turn: tU, tL, tQ, tS and tSH, where tSH comes from "sh0.webp". If any one of them comes back null, it returns the empty list straight away. The comment even admits that textures already loaded are not destroyed on this path. Those objects are created in memory and nothing ever releases them, so every partly broken file leaks up to four textures.

The fix is to destroy each non-null texture on that early-return path before returning, using DestroyImmediate to match the immediate context this loader probably runs in. I'll keep it inline next to the null check rather than add a try/finally, since the success path goes on to read pixels and presumably handles the textures its own way. I still need to check whether that later path also releases them. The comment needs rewording to describe the new behaviour.

A test should feed in an archive missing one texture and check that it yields no points and no leftover textures. It should also cover the case where every texture is missing, so nothing is destroyed and nothing throws.